The field accessors in SimpleQTEAdapter cast every field address through void* before turning it into a typed pointer, for example when reading the progressor, uIView or inputAction slot or reading and writing the active and isUsed flags. That extra step adds nothing and makes already dense accessors harder to read. The sibling timeline QTE wrappers carry the same kind of redundant casts. I want these accessors written in the plain, direct form so the timeline QTE wrappers read consistently and are easier to review. Runtime behaviour must not change at all.

Each property on SimpleQTEAdapter follows one pattern. It takes the object's native address from IL2CPP.Il2CppObjectBaseToPtrNotNull and adds the byte offset from il2cpp_field_get_offset for that field's NativeFieldInfoPtr. For reference fields such as progressor, uIView, uIButton, onButtonPushed, inputActionAsset and inputAction, the getter dereferences that address as an IntPtr. A zero value becomes null. Any other value becomes a new wrapper, so two reads give two distinct managed objects. The active and isUsed flags are read and written as raw bools at their offsets, with no write barrier, because they are not references.

What bothers me is the conversion itself. Every site writes the address as an IntPtr, casts it to void*, and then casts that to IntPtr* or bool*. The void* step adds nothing. The direct conversion from IntPtr to a typed pointer already exists, because IntPtr behaves as a native integer. I will probably need to confirm the project's language version supports that conversion directly. If it does, the double cast is pure noise, repeated in every accessor.

The fix is to drop the intermediate void* and convert the IntPtr straight to the target pointer type, in both getters and setters. I considered two other options. One is leaving the code alone for uniformity. The other is pulling the read and write into a shared helper, since the pattern repeats so often. A helper would change the shape of every accessor and spread well beyond a readability fix, so I am not doing it. The only goal here is that each line says what it does with less ceremony, while offsets, null handling and write paths stay exactly as they are.

The edge cases are all about keeping behaviour identical. A zero slot must still map to null rather than to a wrapper around address zero. The bool setters must still compute the address as the base pointer plus the field offset before casting, so the parentheses around that sum have to stay. Otherwise the cast would bind to the base pointer alone and the sum would become bool* pointer arithmetic. The reads must keep their width: IntPtr-sized for references and one bool for the flags. None of the static constructor lookups change here.

The same cleanup belongs in the sibling wrappers. In TimeLimitQTEBehaviour the quickTimeEvent getter has the same void* detour, and its setter passes an already-IntPtr value through an extra (IntPtr) cast to il2cpp_gc_wbarrier_set_field. That store keeps going through the write barrier; only the cast goes away. Both TimeLimitQTEBehaviour and TimeLimitQTEAsset also wrap the result of IL2CPP.GetIl2CppClass in an (IntPtr) cast when storing it in Il2CppClassPointerStore's NativeClassPtr. That cast is probably redundant too, which I should confirm against GetIl2CppClass's return type. Other wrappers in the project may carry the same pattern and still need a look, but I will keep this pass to these files.

Since the change is meant to be behaviour-neutral, the main check is that everything compiles cleanly under unsafe code. Beyond that, a test against a live object should pin down three things. Reading each reference field returns null when the slot is zero and a wrapper around the stored pointer otherwise. Setting active and isUsed and reading them back round-trips true and false. Those writes must not disturb neighbouring fields, which shows the offset arithmetic still lands where it did. For the behaviour wrapper, setting quickTimeEvent and reading it back should return a wrapper around the same native pointer.